The Android social handler's rate and share code is hard to read. Its locals have meaningless names like num, num2, flag and @int, and the dialogue and share data objects have long, repeated names. The "already rated" check is split across a temporary boolean and a negated test. This code controls when players are asked to rate the game, so it needs to be clear to anyone changing it. The wanted outcome is the same behaviour with readable, descriptive names and a direct condition. It should stay consistent with the iOS handler and the native dialogue helper, which are being tidied the same way.

Today CheckRatePopUp on Android reads Common.RateGameCompleted into a bool called flag and only continues when it is false, meaning the stored int is not 1. It then reads the limit from Common.MaxRateWaitCount, defaulting to MinRateWaitCount, into num. It reads the running count from Common.RateWaitCount into num2, increments num2, stores it, and shows the rate dialogue once num2 reaches num. Before showing, it resets the count to zero so that a dialogue dismissed without a button waits a full round at the same limit. OnRateButtonCancelled reads the limit into @int, raises it by RateWaitIncrement and resets the count. The share method resets the count and builds the share data. None of this is wrong. The only problem is that the names give a reader nothing to go on.

I'll rename rather than restructure. num becomes maxWaitCount and num2 becomes waitCount, matching how the iOS handler's CheckRatePopUp reads after its own cleanup. I'll use maxWaitCount for the same value in OnRateButtonCancelled. The dialogue and share locals become dialogueData and shareData. I'll drop the flag temporary and test the pref directly with != 1. That is exactly equivalent to the old bool, which was true when the value equalled 1 and gated the body with !flag. It keeps the detail that only a stored 1 counts as completed, and any other value still lets the prompt run.

I could go further: pull the wait-count logic into the shared base class, or use an object initializer for the dialogue data. That would change structure across files and is more than a naming pass calls for. The iOS handler has its own try block and no RateGameCompleted check, so merging the two is a separate decision. The dialogue helper is getting the same treatment on its side: descriptive names, and the object-array wrappers around Call dropped in favour of params arguments. So the public contract of CreateNewDialogue and CreateNewShare, and the data fields I set here, stay as they are.

The edge cases are about order, and I must not disturb it. The increment is saved before the comparison, so the count persists even when no dialogue shows. The reset to zero happens before CreateNewDialogue, which is what the comment about a button-less close depends on. The comparison stays >=, so a count above the limit, for example after the limit shrinks, still triggers. The cancel path still adds the increment to the stored limit, or to the default when none is saved, and clears the count.

A test should show the observable pref values are unchanged:
- With RateGameCompleted at 1, nothing changes.
- With a fresh install, RateWaitCount climbs by one per call until it reaches MinRateWaitCount, then resets to zero and one dialogue is requested.
- After a cancel, MaxRateWaitCount rises by RateWaitIncrement and the count is zero.
- Sharing zeroes the count.

The positive-button path, OnRateButtonClicked, lies outside these hunks, so I'll leave it alone and only check that it still compiles against the renamed locals, which it should, since none are shared.